In an online game on the slave side, if my gentleman asks for tea and then picks before the master's answer arrives, the new hand goes to whoever's turn it is by then. Often that is the other player. The new hand must go to whoever drank the tea, whatever the turn is when the answer lands.

Right now OnTea on the slave stores the master's hand in Dealt and calls base.OnTeaDrinking. That only acts while WaitingForPick is set, and it uses CurrentPlayer for TeaDrunk, the empty cup, the notifier and DealHand. The master's reply comes back asynchronously. If the local gentleman asks for tea and picks before the reply arrives, the turn has already moved to player 0, so the reply goes to the wrong gentleman. If we are not waiting for a pick, it may be dropped entirely.

I'll split the base method. The tea logic moves into a protected DrinkTea(player) that keeps the TeaDrunk guard. The slave remembers in a TeaAsked flag that it was the one who asked. OnTea then calls DrinkTea(TeaAsked ? 1 : 0) and clears the flag. I could send the player index over the wire instead, but the slave already knows who asked. The online test should click Tea, pick, let the turn pass, then feed OnTea. It should assert that player 1 gets the new hand and player 0's hand is unchanged.